The _EventInfo interop wrapper still declares itself against VallaRel.Common.IClrObject and takes and returns VallaRel.Common.ClrObject in its conversion operators, its ClrObject overload of Equals, AddEventHandler, RemoveEventHandler and AsClrObject. The project now exposes ClrObject and IClrObject from the root VallaRel namespace, and sibling wrappers are moving to it. The public surface of _EventInfo should use those root-namespace types, so that script hosts and callers see one consistent ClrObject type across all wrappers and can pass values between them without mismatched conversions. Its behaviour must stay exactly as it is now.

Today _EventInfo implements VallaRel.Common.IClrObject and forwards every member to the stored __EventInfo interface reference. Several public members name the Common types directly: the implicit conversion from ClrObject, the implicit conversion to ClrObject, the Equals overload that takes a ClrObject, the ClrObject forms of AddEventHandler and RemoveEventHandler, and AsClrObject. AsClrObject casts the result of VallaRel.Common.ClrUtils.AsClrObject to the Common ClrObject. The comment above AsClrObject already reads "VallaRel.IClrObject", so the intended home of the interface seems clear. The other wrappers in this batch, ComAwareEventInfo, SortDescription and SingleConverter, make the same move, and this class has to follow. Otherwise its signatures expose a different ClrObject type from its neighbours.

The fix is to retarget every type reference to VallaRel.ClrObject and VallaRel.IClrObject. I am not adding a using directive or an alias. One reason is that the file already uses fully qualified names for the ClrObject types. The other is that a bare ClrObject could bind to the wrong type while both namespaces are in play. The helpers stay where they are. UnwrapObject and AsClrObject are still called through VallaRel.Common.ClrUtils, and only the cast in AsClrObject changes its target type. I also drop the DispId alias for System.Runtime.InteropServices.DispIdAttribute, as ComAwareEventInfo does. Nothing in this class appears to use it, and the sibling wrappers spell the attribute out in full. Before I remove it, I will check that no member here refers to the short name.

Behaviour must not move. The conversion from ClrObject still unwraps and casts to the _EventInfo interface, so a payload that does not implement it still throws InvalidCastException. The conversion to ClrObject still maps null to null. The ClrObject overload of Equals still unwraps its argument the way the object overload does. RemoveEventHandler still unwraps the target and casts the handler to System.Delegate. The signature comments above each method, such as "Boolean Equals (VallaRel.Common.ClrObject)", are descriptive only. They do not affect compilation, so they can stay for now.

One thing needs a look. If a ClrObject type still exists under VallaRel.Common during the transition, callers that hold the old type lose the implicit conversion into _EventInfo. The Equals and AddEventHandler overloads might also resolve differently, for example falling back to the object overload of Equals. I should confirm that ClrUtils.AsClrObject actually returns, or converts cleanly to, VallaRel.ClrObject, so the cast does not fail at runtime. I also need to search the rest of the project for callers of these _EventInfo members that still pass the Common type.

Tests should cover the following. The project builds with no remaining references to the Common ClrObject in this class. Converting an _EventInfo to VallaRel.ClrObject and back yields a wrapper over the same underlying event info, and null converts to null both ways. A ClrObject wrapping an unrelated type throws InvalidCastException on conversion. Adding and then removing a handler through the ClrObject overloads affects the real event. The ClrObject overload of Equals returns true for a ClrObject wrapping the same event info.